The JPEG export code in the CDIntf wrapper works, but it is hard to read. It compares the options against a bare 0 and splits them into variables called `g` and `out_d`. It should read clearly, so that maintainers can tell which half is the level and which is the resolution, with no change in behaviour.

The current code checks `JpegOptions == 0` to pick the Medium preset, even though the comment above it says 0 means `acJpegExportOptionsDefault`. It then takes the low 16 bits into `g` and shifts the high bits into `out_d`, and passes `out_d` and `g` to `CDintfDll.DocConvertToJPEG`. The names say nothing about meaning, so the argument order in that call is easy to misread or break. I compare against `acJpegExportOptions.acJpegExportOptionsDefault` directly, which matches the comment and the enum type and avoids a literal. I rename the halves to `Level` and `Resolution`, and the comment now explains the packing with those names, using Medium as 7|(300<<16).

Nothing else needs to change. The masks, the shift and the order of the call arguments stay exactly as they are: resolution first, then level. A test only needs to show that default and Medium still send 300 and 7 to the export call, and that other presets split the same way as before.